When a Word or Excel template file appears in the watched template folder, the report list gets a hand-built entry that can duplicate an existing one or differ from what the normal folder load would produce. The list shown should always match the template folder's contents, built the same way as on load.

Right now the file-watcher handler checks that the file exists, switches on the lowercased extension, and appends a new Report to AllSurveyReports, setting ReportTitle, TemplateFile and either IsWord or IsExcel. That is a second way of building entries, separate from however the collection is normally filled from the template folder. A rename or repeated event can probably add the same template twice, and any other property the normal load sets is missed here. Instead of patching the add path with duplicate checks, I call AllSurveyReportsReset() for every recognized Word or Excel extension. The list is then rebuilt from the folder on its next read, so there is only one construction path.

I still need to confirm that the reset actually clears the backing field and raises change notification, and that it is safe to call from the watcher thread. Files with other extensions are still ignored, and the existence check and exception logging stay as they are. A test should drop a template into the folder and check that it shows up once with the right type. Firing the event twice should leave a single entry.